The generated Lua binding files wrap nearly every argument read in a cast to the type it already has. `api.CheckObj<T>(lua, n)` gets cast back to `T`, and `lua.ToBoolean(n)` gets cast to `bool`. This happens throughout the monster skill, joint wrapper, postprocessing, UI and array bindings. These casts do nothing except make long lines longer and harder to review, and they draw redundant-cast noise from tooling. I want the bindings to read arguments without these no-op casts. Every handler must behave exactly as it does now, and casts that really convert a value must stay.

Right now each handler reads its arguments from fixed Lua stack slots. Slot 1 is the receiver, read with `api.CheckObj<T>(lua, 1)`, and in the skill and joint wrapper bindings it is assigned directly, with no cast. The remaining slots go through the same generic call, but the result is then wrapped in an explicit cast to that same `T`. For example, `(Monster.Engine.Controller)api.CheckObj<Monster.Engine.Controller>(lua, 2)`. Boolean flags get the same treatment as `(bool)lua.ToBoolean(3)`. The receiver lines already assign `CheckObj<T>`'s result to a `T` variable with no cast, so the generic call must already return `T`. That means every one of these argument casts is an identity conversion.

The cause is probably the generator's argument template. It seems to emit "cast to the parameter's declared type" in front of whatever reader expression it chooses, no matter what that reader returns. That is correct for readers that really narrow a value, like `(int)lua.CheckInteger(2)`. The comments note that this drops all but the low 32 bits. It is also correct for `CheckNumber` narrowed to float. For `CheckObj<T>` and `ToBoolean` the cast is pure noise.

I could add a pragma or an analyzer suppression to the generated files. That would hide the symptom and leave the output as hard to read as it is now. A better fix is to have the template skip the cast when the reader already yields the parameter type. Object parameters read with `CheckObj<T>` and bool parameters read with `ToBoolean` would then be assigned directly. The integer and float paths keep their casts, because those casts change the value. I'll leave those lines exactly as they are.

I need to make sure behaviour does not move. The type check itself happens inside `CheckObj`, so a plain table or a wrong userdata in slot 2 or 3 still fails there. That failure still lands in `HandleError`, as the surrounding comments describe. `ToBoolean` keeps Lua truthiness: nil, false and a missing argument give false, and everything else gives true. Nested types such as `Monster.Gameplay.Objects.Monster.ImpersonationSkill` and the JointWrapper's field assignment `_this.joint = ...` are plain identity assignments after the edit. If any parameter type is a struct, such as possibly `PassengerHandle` in the array setters, an identity cast on a value type is still a no-op. In the UI bindings, the receiver line `(Monster.Engine.UI.UIContainer)api.CheckObj<UIContainer>(lua, 1)` keeps its cast for now. `UIContainer` there probably resolves to the same type, but that cast comes from a different part of the template, and I want to confirm that before touching it. Similarly, `var instance =api.CheckObj...` in the LensFlare file ends up with an odd missing space where the cast used to be. That is cosmetic, and the template could tidy it up.

The edit has to be applied across every generated binding file, not just this one. The monster skill and joint wrapper bindings, postprocessing, UI controls and the typed array setters all follow the same pattern. Other generated files probably do too. The cleanest route is to change the generator and regenerate all of them, so a later regeneration does not bring the casts back.

For tests, the important thing is that the regenerated code still compiles and that no handler's behaviour changes. A script test should call `MonsterSkill` `Update` with the flags omitted and confirm they read as false. It should pass a non-Body in the `OnBodyCollision` slot and confirm the error still goes through `HandleError`. It should construct an `ImpersonationSkill` and a `JointWrapper` through `create` with the correct slot-2 and slot-3 arguments. Finally, it should exercise an array setter with a correctly typed value and with a wrong one.